The plant data manager no longer builds against the current data-view and ACP libraries. Their change-status, change-source, acquisition-mode and relationship-role names have been renamed, and the data table, row, column and view types now go by their Pelbera names. The object data accessor interface also now expects property writes, in plain and _Xml forms, plus the _Xml acquisition-mode get and set. The manager should compile again and keep its behaviour. Writes made through the interface should become the current user's pending changes, like edits made in the grid. The _Xml forms should reach the ACP database.

The manager still uses the old vocabulary everywhere. It returns ChangeStatus.Unchanged when there is no change cache or no change sources. It compares against ChangeStatus.Conflict to end the child walk in GetNodeViewChangeStatus. It checks ValueAcceptedByOtherUser when building tooltips. It maps AcquisitionMode.Master and Slave to the localized acquire and override texts. It counts ChangeSource.Acquisition and FromTo. It asks NPOxUtils for RelationshipGetRole.Slave. It also types rows, tables and columns as AqaDataRow, AqaDataTable and AqaDataColumn. The libraries now use new names, so none of this compiles, and the class probably lacks the write members that IObjectDataAccessor now requires.

I will follow the renames one for one rather than add local aliases or wrappers. The meaning of each value has to carry over unchanged. None takes Unchanged's role as the "nothing pending" value. CurrentAndOtherUsersDifferentValues takes Conflict's role, which keeps the early break in the node walk and the end of a source branch in GetStatusFromChangeSources. Other replaces ValueAcceptedByOtherUser in the four tooltip conditions. Acquire and Override replace Master and Slave. AcquisitionRule and ToFrom replace the two change-source names. Child replaces Slave as the relationship role. MergeStatuses picks the stronger of two statuses, so it probably relies on the ordering or ranking of these values; that still needs a look after the rename. The comment above the acquisition-mode switch still says "Master and Slave", and I may leave it or reword it. I also add an ACP alias for FenroNor.ElriTor.ACP, probably to settle a name clash among the imports.

For the interface writes, I considered forwarding everything to the database, as the getters do. That would bypass change tracking, though. A plain SetObjectProperty instead goes through SetNewData with ChangeSource.User and no source objects, so it is recorded exactly like a grid edit and shows up in status and tooltips. The list and dictionary overloads just call it once per property. The _Xml forms and the _Xml acquisition-mode get and set forward to _database.ACPDatabase cast to IObjectDataAccessor, which is where not placed objects already read their data. I also give SetNewData's changeSource a default of User and its source-object list a default of null, so callers can skip both.

There are edge cases to watch. The list overload loops over propNames.Count, so a shorter values list throws when the index runs past its end, and extra values are silently ignored. I will keep that plain and not guess at a partial write. A property the row's table lacks, or a related column, still returns early in the row-based SetNewData, and GetPropChangeStatus on a row returns None in those cases as before. The interface writes take no change sources, so the writeDirectly check over source statuses has nothing to inspect for them.

The plugin-side manager needs the same write members and the same renames, including ChangedByUser becoming User and DbAcquisitionsChange becoming AcquisitionRule. The grid and palette code needs the Pelbera type names. Any further uses of the old names elsewhere in the project need a search before the build is clean.

Tests should check the following. GetPropChangeStatus returns None with no cache. A SetObjectProperty call leaves a pending User change whose status is not None. The _Xml calls reach the ACP database. Setting Acquire records an AcquisitionRule change and counts it as an acquisition change. The node status walk stops at CurrentAndOtherUsersDifferentValues. The acquisition-mode text for Acquire and Override stays the localized strings.